In GoatController, the branch that returns the goat to rest, used when it is not exploding, dying or dead, sits inside a redundant extra pair of braces. The nesting makes the logic harder to read. Remove it and leave behaviour exactly as it is.

The guard checks that state is not kGoatStateExploding, kGoatStateExplodingDown, kGoatStateDeath or kGoatStateDying. Inside it sits a bare block with no condition of its own, and that block holds the real decision. When GameController.SharedController().isUsingControls is true, the code sets state to kGoatStateIdle and calls Run(Vector2.zero). Otherwise it calls BecomeIdle(). The extra braces create only a scope. No locals are declared in them, so they change nothing at runtime and only add an indent level that suggests a missing condition.

I'm deleting the inner braces and moving their contents out by one level. The comment explaining why state is set to Idle before Run stays as it is. I'm not touching the state guard or the order of calls, and no other code needs to change. A test would only need to confirm that both branches still behave as before: with controls, the goat's state is set to Idle and then Run is called with zero speed. Without controls, BecomeIdle runs. In the four excluded states, neither happens.